The station tile renderer's drawing routine uses one- and two-letter local names: the WIC bitmap is `b` and the Direct2D render target is `rt`. The method is long and full of ordering rules: artwork before the band, EndDraw before encoding, the render target released only after WriteSource. Terse names make those rules harder to follow and review. The locals should be renamed so they say what they hold, with no change to what is drawn, the order of calls, or the PNG output. Other terse loop variables in the models should get the same cleanup.

The tile-drawing method creates a WIC bitmap inside a using block and calls it `b`. It wraps that bitmap in a `WicRenderTarget` called `rt`, with Cleartype text antialiasing. It clears to black, draws the station artwork through `RenderStationArtworkAsync`, and fills a pink band from y=104 down to the bottom edge. It then draws the station name in a 110-wide box, places the play icon at 122,122, and adds the explicit icon when `ParentalAdvisoryUtility.ParentalAdvisory` says so. After `EndDraw` it encodes the bitmap to PNG through `WriteSource(b)`, and only then disposes `rt`, the text format and the brushes. Nothing here is broken. The trouble is that the comments carry a lot of meaning about which object is which, and `b` and `rt` leave the reader to rebuild that mapping.

I am renaming `b` to `wicBitmap` and `rt` to `renderTarget`. `wicBitmap` is better than a bare `bitmap` because this method also deals with Direct2D bitmaps through `DrawBitmap`. It also matters that `WriteSource` reads from the WIC object and not a D2D one. `renderTarget` matches the type name without repeating the Wic prefix, and it reads cleanly when passed to `SolidColorBrush`, `RenderStationArtworkAsync` and `StationTileProvider.DrawBitmap`.

I considered going further, for example restructuring the disposal of `renderTarget`, `textOptions` and the brushes into using blocks. That would change the release order, and the comment says the render target must outlive the encode. It would be a real change that needs its own review. I also considered renaming `textColor` and `bgBrush`, but both already say what they are. So this stays a pure rename. Every use of the two locals has to be updated, and missing one would show up as a compile error rather than a silent bug, because `rt` would no longer be declared. I also check that neither new name shadows a field or another local in scope. Nothing named `renderTarget` or `wicBitmap` appears in the lines I'm touching, but I still need to look at the rest of the class.

For consistency I am applying the same treatment to two other places that use `r` as a loop variable. In `DeselectAll`, the loop over `_results` becomes `item`. In the library code, the loop over the `Task.WhenAll` results becomes `batchSongs`, because each element there is a batch's song list that gets passed to `AddRange`, not a single song. That name makes the flattening obvious.

The ordering the comments describe must stay exactly as it is: artwork first, then the band, the text and the icons, then `EndDraw`, then encoding, then disposal. A rename can't reorder statements. I will still read the result once against the comments so that each one still refers to the right object by its new name.

No behaviour changes, so the existing tests are what guards this. The useful check is that a generated tile's PNG is identical before and after for a fixed station with and without the explicit flag. That pins the draw order and both icon placements. For the other two files, `DeselectAll` should still clear every result's `IsSelected`. The merged song list should still come out in batch order, as the comment there states.